The Windows 11 check queries WMI for the OS caption but never releases the searcher, the result collection or the returned objects. Each call leaves COM resources held until finalization. The check should release everything it acquires, including when it returns early on a match.

Right now IsWindows11 creates a ManagementObjectSearcher for the caption of Win32_OperatingSystem. It iterates searcher.Get() and returns true as soon as a caption contains "Windows 11". None of these objects are disposed. The searcher, the ManagementObjectCollection and every ManagementObject wrap COM resources, so they sit around until the finalizer runs. The early return inside the loop makes this harder, because any cleanup I add has to run on that path too.

I'll wrap the searcher and the collection in using blocks and put each enumerated object in its own using. Then the early return still disposes the current object, the collection and the searcher, in that order. The caption logic and the false fallthrough stay the same. The test suite's fake ManagementObjectSearcher probably needs a held-resource counter. A test should record that count, call IsWindows11 with a Windows 11 caption so the early-return path runs, and assert that the count is unchanged afterward.